In thumbnail view, clicking a picture should select it the way users expect from a file list, with the results list staying in step. A plain click selects the clicked picture alone, Ctrl+click adds or removes a picture, and Shift+click selects the run from the last anchor. Clicking a picture that is already selected must keep the whole selection, so several pictures can be dragged together. The preview area should also take keyboard focus on click, so the arrow keys work straight away without clicking elsewhere first.

The preview control already has a MouseMove handler that starts a drag once the left button has moved more than 40 px on either axis. It probably measures from `_startSelPoint`, so the press has to record that point. I'll handle MouseDown on `previewScrollControl1`: store the point, call `Focus()` so the arrow keys reach the control, and in thumbnail mode work out which cell was hit. Cells are 80 px square in a grid `_cellWidthCount` wide. The column is `e.X / 80`, and a click past the last column is ignored. The row uses `e.Y` minus `AutoScrollPosition.Y`, which is negative once the view scrolls, so the index is correct in document terms. An index outside `_thumbNails` (empty space after the last row) leaves the selection alone.

The key choice is when to replace the selection. Always resetting it on a plain click would break dragging several pictures, because the press that starts the drag would drop all but one. So a plain click on a picture that is already selected changes nothing. Only Ctrl, a valid Shift, or a click on an unselected picture builds a new list. Shift counts only when `_selAnchor >= 0`, and it does not move the anchor, so repeated Shift-clicks extend from the same point. I clear `Selected` on the old items before setting it on the new ones, then call `ViewerToResultsSelectionNotify` so the results list follows. `_selCurrent` always moves to the clicked cell for keyboard navigation. The handler still needs to be wired to the control's MouseDown event in the designer code, which I need to check.

Tests should cover: the cell index with and without scrolling; clicks beyond the last column or after the last item doing nothing; Ctrl toggling one picture on and off; Shift selecting the inclusive range in either direction; and a plain click on a selected picture keeping the selection without sending a notification.